When a word marked as coming from the translation side ("dW") is looked up, the search runs against the reversed module. If that search finds nothing in the main block, the direction stays as it is, but no lookup runs in the current module, so the user sees no results. If the reversed search is empty, the word should still be looked up in the current module.

When cssClass is "dW" and the module can be reversed, I call performSearch against reversedModule. I set direcationWasReversed only when mainBlockCount is greater than zero. When the count is zero, nothing else happens, so mainBlock and seeAlsoBlock keep whatever the reversed search produced. The word is never searched in state.Module. The "cannot be reversed" branch already handles the non-reversible case by searching without flipping. The gap is the reversible-but-empty case.

The simplest fix is an else on the mainBlockCount check. It reruns ObneTroSearchFacility.performSearch with state.SearchText and state.Module, reusing the same limits and flags as the existing call, and writes into the same out blocks. That overwrites the empty reversed results. I'll also update the comment above the block to describe this fallback.

A test should pin down three things. With a reversible module where the reversed search finds nothing, the direction stays unflipped and the results come from the current module. A successful reversed search still flips the direction. The non-reversible path behaves as it does now.